Several identifiers in the DLMS meter code carry misspelled names. The load-profile capture object initializer is spelled "Initail", and the packet-reading method's send-buffer parameter is spelled "Btye". Similar typos appear elsewhere in the solution, such as "Lenght" in the billing-profile capture check. These names make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In DLMSMeter, the constructor calls InitMeterMFGYearList and then InitailLoadProfileCaptureObject. That method builds the DtLPCaptureObject table, and its comment notes that ExtractLoadProfileData depends on the column names it creates. ReadDLMSPacket takes a byte array named BtyeSendToMeter and writes it to the TcpClient's NetworkStream with WriteAsync, using that array's Length. Both names are misspelled, and searching for "Byte" or "Initial" misses them. This is purely a naming fix. I rename the method to InitialLoadProfileCaptureObject and update its call in the constructor. I rename the parameter to ByteSendToMeter and update the WriteAsync arguments that use it.

The method is private and the parameter is local, so I expect the constructor and the WriteAsync call to be the only references. A build will show whether anything else refers to them. I leave the data-table column names alone, because ExtractLoadProfileData matches on them and renaming them would change behavior. The same cleanup fixes "captureLenght" in the billing-profile check in another file. There the comparison of the capture count against the comma-split field count stays exactly as it is. No new test is needed. A clean compile and the existing load-profile and billing reads passing unchanged are enough.